The window is meant to sit in the bottom-right corner of the screen's working area. It ends up in the wrong place when that area does not start at the screen origin, for example with the taskbar on the top or left edge, or on a secondary monitor. Also, the options and About dialogs are never released after they close, so each opening leaks window resources. Both should behave correctly.

The placement code sets the bounds from the working area's Width and Height minus the default size. That is only right when the working area's Left and Top are zero. If the taskbar is docked at the top or left, or the area belongs to a monitor offset from the origin, the window lands short of the real corner. Right and Bottom already include the offset, so I use those. The comment's example of 1920×1040 giving (1620, 840) still holds, because there the origin is zero.

Forms shown with ShowDialog are not disposed when they close, so the options form and the About form each keep their handles until finalization. I dispose the options form on both exits: the early return when the result is not OK, and after the tab pages are copied back to the instruments. The copy has to come first, since it reads from the form. A using block would also cover an exception thrown mid-loop; explicit calls cover the two normal exits. I should check that nothing else holds onto those forms, and whether the tab pages handed to instruments end up owned by the disposed form; that still needs a look. A test should place the window on a working area with a nonzero origin and check it sits flush with Right and Bottom.